When the native video control inside this user control fails to report a successful creation, or is disposed before creation finishes, Dispose skips cleanup entirely. No shutdown signal is sent, the queued release never runs, and the hosted native control and its related fields are leaked. Disposal should always release the hosted control once, whether or not creation succeeded. Repeated Dispose calls should stay harmless.

Right now Dispose(bool) uses _isAxControlInitialized for two jobs. The creation callback sets it to true only when e.result equals ResultCode.NoError. Dispose then returns early when the flag is false, and clears it as the guard against a second call. So a failed creation, or a Dispose that runs before the callback fires, means the shutdown signal and the queued release never happen, and the fields that are meant to be disposed inside that queued work stay alive. The flag says whether creation worked. It does not say whether cleanup has run.

I'd rather not set _isAxControlInitialized on failure just to get disposal to run, because other code probably reads it to mean "usable". Instead I'll add a separate _isReleaseQueued field. Dispose returns early only when it is already set, then sets it straight away, before the shutdown signal. A second Dispose made while the release is still queued therefore returns at once. I still clear _isAxControlInitialized so nothing treats the control as live. The comments in Dispose and in the creation callback need updating, because creation no longer decides whether Dispose runs. The queued release probably now has to tolerate a control that was never fully created, and I need to check that. Tests should cover four things: a failed creation followed by Dispose still releases; a double Dispose releases once; Dispose before the creation callback releases; and design mode still skips everything.